The host builds the StartUI scene in code, but its buttons cannot be tapped the way a player taps them. The start button has no click handler and nothing for a tap to hit. The info button and the info panel's close button do not exist. Each gift pack's buy and close buttons are bare objects. Because of this, tests reach the game by calling methods directly instead of tapping through the UI. I want every one of these buttons joined to the handler the real scene uses, at its real path, so a tap by path behaves as it does in the game.

At the moment the StartUI builder makes a MainButton named "MainButton" and gives it a UIButton with no onClick entry and no collider. Nothing is made for the info button or for the info panel's close. In LiBao, each pack gets a "Btn_buy" UIButton and a "Btn_close" UISprite, but neither carries a handler. The test driver is moving from "call Type.Method" to "tap path", and its tap only reaches an active object whose collider, if it has one, is enabled and not covered by a child. So every button the tests press needs a UIButton onClick entry, and it has to sit at the path the tests name.

I'll use the new SceneKit helper Btn for this, because it does what an NGUI scene file does: it adds or reuses a UIButton, appends the handler to onClick, and adds a BoxCollider when there is none. The start button is renamed "Btn_StartGame" so the path UI Root/Panel/Btn_StartGame resolves. It is joined to btn.StartGame, and mb.button is taken from the UIButton that Btn returns, so MainButton still drives the same component's art. Btn_Info goes under the panel, joined to btn.Info. Btn_close goes under the info object, joined to info.Close. That gives the path UI Root/Panel/InfoPanel/Btn_close, which probably depends on the info object being named InfoPanel earlier in the builder. I still need to check that.

For the packs I don't want to hand-write a table of buy handlers. LiBao already walks LiBaoPanel's fields by reflection, so I take the pack number from the field name: Substring(5) strips "libao", and Split('_')[0] drops the "_1" suffix. That way libaoN and libaoN_1 share the same handler. I look up "libao" + N + "buy" with IgnoreCase, since the casing of those method names is probably not uniform. If that lookup finds nothing, I fall back to "libao" + N + "show", which covers packs 15 and 16 leading on to pack 7. Free packs have neither method, so their buy button gets no handler and no collider. Every close button is joined to center.HideLibao.

There are two edge cases to watch. First, CreateDelegate to EventDelegate.Callback throws if a matched method takes parameters or returns a value, so every libaoNbuy and libaoNshow has to be parameterless and void. Second, an overload or two names differing only in case would make GetMethod throw an ambiguity error at build time. The real failure would surface at scene build, which is acceptable, but it is worth a look over LiBaoPanel's methods. I'm also replacing the fully qualified System.Reflection.FieldInfo with a using directive, because MethodInfo and BindingFlags now appear as well.

Tests should pin down the following behaviours. Two taps on Btn_StartGame each count a login once the start's pack is turned off. Tapping Btn_Info activates the info panel, and tapping its Btn_close deactivates it. Tapping start opens pack 14 (libao14 or libao14_1) while staying in StartUI with Logincout at 1. Tapping that open pack's Btn_close moves on to GreenhandScene. The GameRun setup path that reaches MainUI should go through the same taps.